Two port problems on a link. First, picking a port in a port combo that had nothing selected yet is ignored: the choice does not count as a user change and only clears the diagram's selection. Any pick made while the combo is on screen should count, including the first. Second, the primary and secondary link lines do not learn which port sits at their own end and which at the far end. Both lines need to know this when ports are set.

In Port_SelectionChanged, a user change is only recognised when exactly one item is removed and one added. A combo with no prior selection fires the event with nothing removed, so a first real pick falls into the else path and just clears the diagram's selection list. That is wrong for a user on a loaded combo. Dropping the removed-items check entirely would be too broad, because the initial selection set during setup also arrives with nothing removed, and that must keep clearing the selection. So I treat the event as a user change if one item was removed or if the sending ComboBox reports IsLoaded. Binding-time selections happen before load, so they still take the old path. The AddedItems.Count == 1 check stays as it is, which keeps the "..." dialog handling intact. If the sender is not a ComboBox, the null-conditional makes the new part of the test false.

For the port setters, when a port is assigned in the branch that updates the line's label, I set ThisPort on the line at that end and OpositePort on the other line. The primary value goes to PrimaryLine.ThisPort and SecondaryLine.OpositePort, and the secondary value the other way round. I place these next to the existing label updates. That means they run only in those branches, so I still need to check that the other branches also keep the references current. Tests should cover a first selection on a loaded combo, which should now act as a change. They should confirm that setup-time selection still clears the selection, and that both lines carry matching port references after each setter runs.